The column names in the potential-equality attributes grid are wrong. Two contain the typo "Equalitiy". The checkbox column reuses a name from the functional-test grid, so it reads as belonging to that grid. The names should be spelled correctly and follow one consistent naming scheme for this grid. That keeps lookups by column name clear and hard to mix up.

In CreateMFTPotentialEqualityAttributesGridColumns, the Index and DisplayText columns are named "colMFTPotentialEqualitiyAttributeIndex" and "colMFTPotentialEqualitiyAttributeDisplayText", both misspelled. The checkbox column bound to CheckStateBool is named "colMFTFunctionalTestAttributeIsChecked". That is probably a copy from the functional-test grid's setup. Grid column names only need to be unique within one grid's Columns collection, so this likely doesn't break anything. It still means code that looks up the column by that name is really referring to a different grid's naming. I'll rename all three to the pattern "colMFTPotentialEqualityAttribute…" and leave the field names, header texts and width and length settings as they are.

Renaming is only safe if nothing looks these columns up by their old strings. Before I change anything, I need to search the project for the misspelled names and for "colMFTFunctionalTestAttributeIsChecked". The last one needs the most care, because the functional-test grid probably uses it legitimately. Any hit that really refers to this grid has to be updated as well. A test, or a manual check, should confirm that the grid shows its three columns and that toggling "Aktiv" still updates CheckStateBool.